A few local names in the HNSW index class are misleading or break the project's naming style. In the IVF k-means training loop, the per-list counters and sums carry a cryptic "ll" prefix. In graph export, the reusable 16-byte buffer is called `i32` even though it also holds 64-bit ids. The neighbour-selection helpers deconstruct tuples into locals named in PascalCase, which reads like properties or types. I want these names to say what they hold and follow camelCase for locals, with behaviour, output and the serialized format left exactly as they are.

The k-means refinement that trains the IVF centroids keeps two working arrays for each iteration, `llCounts` of length `nlist` and `llSums` of length `nlist * stride`. Each pass clears both, assigns every seed vector to its closest list with `ClosestIvfList`, bumps the count and adds the vector into that list's slice of the sums. It then divides each sum by its count to produce the new centroid, and any list whose count is zero keeps its old centroid. The "ll" prefix doesn't read as anything, and "list" is the word the surrounding comments and `nlist` already use. So I'll rename them to `listCounts` and `listSums`. Only the names change; the loop bodies, the empty-list skip and the `1f / count` scaling stay as they are.

The graph export allocates one 16-byte stackalloc span and reuses it for every field. All of the header fields are 32-bit, but each node also writes its `ulong` Id through an 8-byte slice of the same span. So the name `i32` is simply wrong. The comment above it already calls it a buffer that is reused for every field, so `scratch` fits. That name is also used by the `SearchScratch` parameters elsewhere in the class, but those live in separate methods, so nothing clashes. The `[..4]` and `[..8]` slices and the order of writes must not change. The byte layout is the persisted format, and import relies on node indices in edge lists staying valid, which is why deleted nodes are exported too.

The selection helpers (`AliveCandidateCount`, `TakeAllAlive`, the reserved-fill helper, the diversity pass that calls `IsDiverse`, and the `mMax` fill) iterate `List<(int Index, float Distance)>` and deconstruct into locals named `Index` and `Distance`. Those are locals, and PascalCase makes them look like tuple element access or members. I'll use `index` and `distance` instead. The tuple element names in the parameter types stay as `Index` and `Distance`, because they are part of the signatures and other callers may rely on them. Deconstruction is positional, so lowercase locals bind the same values. The discards stay discards.

I considered bigger cleanups. The four near-identical selection loops could be folded together, and the export could move to a BinaryWriter. I'm not doing either. Both would change control flow or output-buffer behaviour, and this task is purely about naming, so a reviewer should see only renames with the semantics obviously unchanged.

There are a couple of edge cases to check. The new names must not shadow anything already in scope in those methods. `scratch` in the export method is only a problem if that method already has a parameter or field-like local with that name, and it probably doesn't, but I'll confirm that it compiles. Likewise `index` and `distance` must not collide with other locals in the selection helpers. There's also the question of whether any analyzer suppressions refer to the old names, which would still need a look.

For tests, the behaviour is meant to be unchanged, so the existing ones should carry it. An export round-trip test that compares bytes or re-imports the graph pins the format. IVF training on a fixed seed should yield the same centroids, which also covers the empty-list case. Neighbour selection with a mix of deleted and alive candidates should still return the same chosen indices, in the same order, bounded by `mMax` or `reserved`.